Asking the leaderboard photo cache for a Game Center player's picture does not reliably end each request exactly once. A request cancelled while its photo loads can crash when the load finishes. A late main-thread callback can act on whichever request happens to be current by then. Requests waiting behind the current one can be dropped or mishandled. Every request should finish exactly once, with a picture or with null, and without exceptions.

Right now `Request.SetResult` calls `_tcs.SetResult`, which throws if the task has already ended, for example after its cancellation token fired while the photo was loading. The two `InvokeOnMainThread` callbacks read `_currentRequest` when they run, not when they were queued. If the queue has moved on by then, a stale callback finishes the wrong request. When the current request completes, the code calls `RemoveAll` with `_fPredWR` or `_fPredSR` and then enumerates `_requests` live while calling `SetResult`. A continuation that runs synchronously and touches the list can break that enumeration. Requests that the predicate removed, other than the current one, probably never get an answer.

My plan has four parts. First, capture the current request in a local before scheduling, and have each callback return early if `_currentRequest` is no longer that request. Second, switch to `TrySetResult` so that finishing an already-cancelled request does nothing. Third, remove only the current request from the list. Fourth, complete the rest with null from a `ToArray()` snapshot. This is simpler than adjusting the predicates, and it guarantees that every waiting request gets exactly one ending. A test should cover three cases. A request cancelled off the main thread while loading ends as cancelled. Two queued requests, in both skip-cache orders, both end with null. Another thread's request loads on the next game update.